The API-backed client services misspell their constructor parameter as "apiCLient", and a few methods carry needless temporary variables or vague lambda names. Clean these up across the client service classes so the code reads consistently, without changing any behaviour.

Every Api*Service constructor, including ApiDocumentService, takes an IApiClient parameter named apiCLient and assigns it to _apiClient. The name is a typo and is copied across the service classes, so I fix it everywhere in one pass. A renamed constructor parameter only matters to callers that use named arguments. Dependency injection probably resolves these by type, but I still need to check for any call that passes apiCLient: by name. In SyncManyAsync a local payload only aliases documents, so I pass documents straight to Document_SyncManyAsync.

The same cleanup applies to the sibling classes. I drop the temporary result in the mapping service's GetUpdatedSinceAsync and rename the lambda variable ds to mapping. In ApiCustomerService I read the save tuple through createdCount and updatedCount instead of Item1 and Item2, which assumes the hub's return tuple declares those element names. That is worth confirming. Existing tests should pass unchanged, and a build would confirm whether anything else referenced the old names.